The logout flow and the route-comment fallback depend on comment texts that nothing checks today. The logout confirmation text needs a test, and so does the empty result for an unknown code, so that a missing or changed comment file shows up as a failing test.

CommentSetting.GetCommentStore looks up a comment code and returns its text, and the screens lean on it. The logout confirmation uses code 018042, "ログアウトしますか？". The search-result screen (DSAJS105) builds a route comment's code as "0189" plus the comment. When that code has no text it falls back to 018999, which only works if an unknown code gives back an empty string and not null or an exception. The new TabsTests logout walk-through exercises the dialog end to end but does not check where its text comes from.

I'll add a small fact in BusinessCommonTests. It builds a plain CommentSetting, asserts that 018042 returns the expected Japanese text, and asserts that 018905, a route-comment code with no entry, returns string.Empty. I'll leave a short comment about the DSAJS105 fallback so the reason for the empty-string check stays visible. Testing the shipped file directly keeps a broken comment file from showing up only as a vaguer failure in the UI-level tests.